The memory card service repeats the raw RAM mask and RAM size numbers in many places to turn guest pointers into physical offsets and to check that buffers fit in the 32 MiB window. Each copy has to be kept in sync by hand with the emulator's own idea of how big guest RAM is, and a typo in one of them would go unnoticed. I want these bounds checks to come from the single shared definition of guest RAM that the CPU side already uses, with behaviour exactly as it is today.

Right now every handler in MemoryCardService that touches guest memory does the same two steps with literals. It masks an address with 0x01FFFFFF, keeping the low 25 bits so forms like 0x20100000 land at 0x00100000, and it compares the end of the range against 0x02000000. This happens in the send and receive buffer setup, the semaphore wake-up check at 0x004a4c18, the card info writes at targetEndParam and through the three mirrored pointers p0, p1 and p2, the read path, entry clearing, the write path's up-front check and its later copy, the current-directory copy, and the directory table loop.

Nothing is functionally wrong. The problem is that the RAM geometry is duplicated more than a dozen times in this one file. The CPU context in Castaway.Core is where the emulator defines guest RAM, and it probably already exposes a mask and a size for exactly this purpose. Because no other file changes, those members need to exist there already, so I'll confirm their names and values before relying on them. I'll add a using for Castaway.Core and replace each literal with CpuContext.RamMask or CpuContext.RamSize. I'm choosing this over introducing private constants in this class, because a second local definition would just move the duplication rather than remove it. I'm also choosing it over a helper that does the mask and check in one call. That would change the shape of every call site, and the conditions differ slightly between sites, some with > and some with <=, and some with early returns or a break.

The type of RamSize needs a check. Most comparisons are between uint sums and the size, and the current-directory check also casts phys to long before adding the byte count. If RamSize is a uint or a wider integer holding 0x02000000, every comparison keeps its current meaning. I'll verify that its value is 0x02000000 and RamMask is 0x01FFFFFF, since any other value would quietly change which guest writes are accepted.

Exact bounds must be preserved as written. The read path rejects when phys + size > RamSize, and so does the write path's first check. The later write copy, the targetEndParam block with its 148 bytes, and the p0/p1/p2 writes proceed only when the end is <= RamSize. The table loop breaks once an entry would pass the end. Since the mask caps phys below 0x02000000 and size is a non-negative int at these sites, the uint additions don't wrap. The local const ramSize near the send and receive setup is separate from these checks, and I'll leave it alone for now.

Nothing outside this file should need to change. The remaining hex values, such as the semaphore address, 0x005abbb4, and the field offsets, describe the game's memory layout rather than RAM geometry, so they stay as they are.

Tests should pin the shared constants to the old numbers, and check that a mirrored address like 0x20100000 still resolves to offset 0x00100000. They should also cover the edges. A read or write whose range ends exactly at the end of RAM succeeds, and one byte more makes it return -5. A directory listing whose table would run past the end stops writing entries at the last one that fits.